The code that transforms a rectangle's position by a matrix reads the matrix entries through accessors with unreadable hash-like names. Nobody can tell which entry feeds which term. The matrix should expose its entries under clear row/column names so this code is readable and checkable.

Right now the transform computes PositionX and PositionY as an affine map: two linear terms in g.PositionX and g.PositionY plus a translation term for each output. The six matrix entries come through accessors such as __n6d240beede3a1e189c0240a6, and their names say nothing about which row or column they read. Size and origin are copied unchanged, and that stays as it is. I want the matrix to offer GetM11, GetM12, GetM13 and GetM21, GetM22, GetM23, and the call sites to use them. That way the row-major layout is visible at the call: first row to X, second row to Y, third column as translation.

The matrix type probably lives in another file, so the accessors need renaming or adding there. Any other callers of the old names also have to move over, and I still need to check where those are. I must keep the mapping exact: each new name has to return the same entry the old accessor returned in that position, or X and Y get swapped or translated wrongly. A test should run a rectangle through a matrix with distinct rotation, scale and translation values. It should check that the output position matches the hand-computed value and that size and origin come through untouched.